The MemoryPack formatters for the camera-control config types (lock-enemy, one-time-rotate and similar) still convert each deserialized instance with a GetValue() call, which ties them to the XLua layer. Deserialization should hand back the decoded instance directly, so these formatters stop depending on XLua.

Both deserialize paths in this formatter work the same way. They take a ref to a Beyond_Gameplay_View_CameraControlLockEnemyConfigForMemoryPack from the reader and record the consumed byte position. They call MemoryPackSerializer.Deserialize into that ref, then assign __instance.GetValue() to value. Finally they skip ahead by the stored length byte with AdvanceToStart. The GetValue() step is the only thing coupling this to the XLua-side conversion. In the sibling OneTimeRotate formatter, dropping it also lets the Beyond.XLua using go, so the extension probably lives there. I want value to be the instance itself. I still need to check that value's declared type accepts the ForMemoryPack type directly, because otherwise this won't compile.

I'm keeping the length-prefixed resync exactly as it is. The comments say the inner and outer formatters must stay in step with the written layout, and nothing about the layout changes here. The same edit has to go into every generated camera-control formatter, and each XLua using that no longer has a caller should be dropped. A round-trip test should serialize a populated config and deserialize it. It should check that every field matches and that the reader ends at the stored length, including when something follows the config.